The diagnosis path has no test coverage. Nothing checks that the self-test reply comes back with its fault flags intact, or that fetching a stored history record returns the right bytes when the record exists and does not return it when it doesn't. Regressions here would mislead technicians diagnosing batteries.

The test bench drives a simulated device, and so far nothing exercises the diagnostic reads. GetCMD16Async returns the self-test block, and GetFirstUsedTimeAsync takes a type and index request and returns a history record. I want a test that sets specific self-test bytes on the simulated device, positions 6 and 15, and checks they survive the round trip unchanged. The record side matters more. Judging from how SaveCurrentTestResult consumes the reply, a record n is kept only when byte 0 (the number of records stored) is at least n and byte 1 echoes n.

So I load two records of type 8 into the fake device. Asking for index 2 should give 2, 2 followed by that record's payload. Asking for index 3 is the edge case. I don't want to pin the exact shape of the reply there, because the device may answer with a count or with nothing meaningful. I only assert that the reply would not pass SaveCurrentTestResult's acceptance condition. The simulated device probably needs SelfTest and Records storage to support this, so that part still needs a look.